The word summary dialog is hard to work with. Its calls into the library store, the word list, the four editor panels, the notebook drop-down and the resize helper use short names that say nothing about what they do, and the dialog no longer lines up with the panels and windows it uses. There is also a user-visible bug: clicking a side tile hides every panel and shows none, so only the text panel can be reached. I want the dialog to read clearly, build against the current panels, and let each tile open its own panel.

Today WordEditDialog talks to SyncService through bai to fetch or create each of the four summary items ("总结.分词", "总结.词性", "总结.我的理解", "总结.音标"). It adds a new word through WordRepository.agx. Each panel is driven through unclear pairs: hmc/dta and dsy/dtb on TextPanel, gal/gak/gam/gan on LinkPanel, eqj/eqi on ImagePanel, ciq/cip on AudioPanel. Resizing goes through motion.acn, which is overloaded to mean both "set dragging" and "set start X". Window_MouseDown switches on "SummaryMain", "SummaryContextNote", "SummaryHandNote" and "SummaryPhonetic". Its own summary admits that a name with no case leaves every panel hidden.

The tile bug follows from that switch. The tiles are probably named TextItem, LinkItem, ImageItem and AudioItem in the XAML, so none of the cases match. The handler hides all four panels and then shows nothing. The fix is to switch on the tile names, not to rename the tiles. The panels and their markup are also changing around this dialog. ImageEditorPanel becomes a partial class backed by XAML, with LoadItem, ApplyTo and SaveItem. LinkEditorPanel and AudioEditorPanel are that same panel under the names the summary xaml uses. So LinkPanel, ImagePanel and AudioPanel all take the same three calls.

Everything else is a rename to a name that says what the call does. The store class becomes ResLibraryRepository.GetOrCreateResLibraryItem, keyed by identifyId, note id and item name. The word list becomes UserWordService.AddUserWordsForNote. On the text panel, CreateLocalItem, SaveToServer, LoadItem, ShowLibraryPanel and AddImage replace the old pairs. The resize helper gets SetDragging/IsDragging and separate setters and getters for the start X, Y, width, height, left and top. Splitting acn into SetDragging and SetStartX matters most here, because the old overload made the mouse-down handler easy to misread. The drop-down gets SetCallBack in place of hea. I am keeping the call order and the data flow in bt_OK_Click the same. identifyId is still assigned from the input box before any GetOrCreateResLibraryItem call. A missing ItemId still means "write a fresh item". An existing one still goes back to its panel's SaveItem, or to SaveToServer on the text panel.

One call has no counterpart. Window_Loaded ends edit mode with LinkPanel.gan(), and the shared editor panel has no such method. I am dropping it and keeping TextPanel.ShowLibraryPanel(). I still need to check that the link panel shows correctly after LoadItem alone. The file header and the XML comments mention bai, hme, hgj and acr, so they need to use the new names too. Otherwise the comments point at methods that no longer exist.

Edge cases: in edit mode, items passed in as null are still loaded by name before the panels get them. Only the link item gets its ItemName set before LoadItem in the new-summary path, as the comment says. The resize math must stay the same. A non-positive width or height still leaves that dimension unchanged. SetStartLeft and SetStartTop still read Canvas.Left and Canvas.Top off the window.

A test should click each of the four tiles and check that exactly the matching panel is visible. It should check the documented resize example: start X 700, pointer at 760, start width 720, giving a width of 780. For a new summary it should confirm that one word is registered for the notebook and four items are written under the typed name. For an existing summary it should confirm that the name box is disabled and each panel's SaveItem (SaveToServer on the text panel) is used instead of a new write.